Android API-level checks across the Droid projects cast Build.VERSION.SdkInt to int and compare it with bare numbers like 26, 28 and 29. These magic numbers are hard to read and easy to get wrong. The checks should name the Android version they mean, and behaviour must stay exactly as it is.

In this service, the notification setup casts SdkInt to int and compares it with 26 in two places. One check decides whether to create a notification channel, the other whether to call StartForeground(10001, notification). Other services and renderers repeat the same pattern with 19, 28 and 29. That includes the places that pick WifiConnectForAndroidQ with "> 28", which an existing comment says is the same split as ">= 29". SdkInt is already a BuildVersionCodes enum, so the cast only throws away the meaning. Comparing against BuildVersionCodes.O reads as Android 8.0, and the compiler checks the name. I keep each operator as it is, so ">" stays ">" against P, and no threshold moves.

A lookup table or helper method would add indirection for one-line checks, so I use the enum members directly: Kitkat, O, P, Q. The same change has to go into every file that has the cast pattern. The risk is a wrong mapping. O must be 26, P 28, Q 29 and Kitkat 19. A test should probably pin the branch taken at the boundary levels on each side.